Reading a GUID from a JSON property bag does not work as it should. GetValueAsGuid depends on a try-style lookup that has to handle both GUIDs parsed from JSON text and Guid values set directly in code. It should report failure cleanly so callers can round-trip GUID fields.

GetValueAsGuid declares a local, calls this.TryGetValueAsGuid and returns whatever comes back. The bag needs that try-method, and it must cover both ways a GUID can sit in the dictionary. After parsing JSON the value is a string. If code assigned it with bag["g"] = someGuid, it is a boxed Guid. Serialization probably writes a Guid as its text form, so reading it back goes through the string path. I follow the existing TryGetValueAs pattern: call TryGetValue, reject null, then branch on type. For a string I call Guid.TryParse, which also sets value to Guid.Empty on failure. For a Guid I unbox it directly. Everything else falls through.

That fall-through covers a missing key, an explicit JSON null, numbers, lists and nested bags. All of them return false with value set to Guid.Empty, so GetValueAsGuid gives Empty rather than throwing. Tests should check four things: Guid.Empty written to a bag survives ToString and reparse, a well-formed GUID string parses, a non-GUID string such as "x" returns false, and a null entry returns false.